The media player wrapper gives callers no way to learn when the underlying Windows Media Player's status changes, so the UI can't react to buffering or playback-state transitions. Creating the player also fails when the CLSID lookup yields nothing. Both should work.

Right now the wrapper creates its `player` field with `Activator.CreateInstance` on whatever `Marshal.GetTypeFromCLSID` returns for the WMP CLSID. If that lookup returns null, the creation fails before the constructor can set the volume, and the object can't be built at all. I'll fall back to `typeof(WMPLib.WindowsMediaPlayer)` when the lookup returns null. That keeps the per-instance player the field's comment describes, and it avoids a bigger restructure of how the player gets created.

The wrapper exposes polling, such as `playState`, a few setters like volume, and the public `player` field, so callers can subscribe to WMP events only by reaching into `player`. Rather than make callers reach into `player` directly, I'll add one method that attaches a `_WMPOCXEvents_StatusChangeEventHandler` to `player.StatusChange`. It only adds handlers. Calling it twice attaches the handler twice, and nothing removes one. The calling form probably needs wiring to use it. A test should confirm the handler fires when the status changes, for example on `URL` assignment.